The explosion effect code in Main uses a joke local variable name, `okaylolthis`. It says nothing about what the variable holds and reads as unprofessional. The variable should get a clear, descriptive name so the method is easier to read and maintain. Runtime behaviour must stay exactly the same.

In this method, the explosion effect prefab is instantiated at the game object's x and y position with z set to 0, using the transform's rotation. It is cast to GameObject and stored in a local named `okaylolthis`. After the DOScale tween starts, that same local is passed to Destroy with a one-second delay. The name tells a reader nothing. The comment just above already calls the object "the effect object", so calling it `explosion` fits the surrounding wording and the `explosionEffect` field it comes from.

The variable is local and used in exactly two places, the Instantiate assignment and the Destroy call, so both have to change together. Nothing outside the method can reference it. I am keeping the scope small: the tween, the one-second lifetime and the comments stay as they are. Since behaviour does not change, no new test is needed. It is enough that the project still compiles and the explosion still appears and is removed after a second.